The base plate equation classes in the CSA S16-2014 equations namespace no longer compile. The shared nomenclature and priority types they use have been reworked. The base plate nomenclature enum is now reached under a different nested name than `EnumValues`, and the equation priority enum no longer has a separate "auxiliary formula" level. This cantilever-dimension equation, and its siblings, must build again against the new types. The rendered report text and references must stay the same, and these intermediate formulas must keep showing as low-priority, supporting calculations.

This equation builds its report output in two branches, one with a `TimesFactor` term and one without. Each branch passes a string array and a reference of "p. 4-153" to the base constructor. The array holds the display names of the cantilever moment-capacity symbol, `N_bp` and `b`, followed by the formatted values of `N_bp`, `b` and `Result`. Every display name is looked up through `NomenclatureBasePlate.DisplayName(NomenclatureBasePlate.EnumValues.X)`, and the priority passed is `EQuationPriority.AuxiliaryFormula`. Both of those members are going away in the shared types, which is why this file breaks.

The fix is mechanical. I point each display-name lookup at `NomenclatureBasePlate.Symbol`, keeping the same member names (`Moment_Capacity_Cantilever`, `N_bp`, `b`), and I pass `EQuationPriority.Low` in place of the auxiliary level. I am not adding an alias that keeps `EnumValues` alive, and I am not restoring `AuxiliaryFormula` as a synonym. Either would keep two names for one concept. The sibling files for `depth_c` and the perpendicular cantilever get the identical treatment, so the whole family stays consistent. The format strings, unit types, argument order and reference text all stay as they are, so the output should be unchanged apart from how the priority is classified.

I still need to check how `Low` is ordered and filtered relative to the old auxiliary level. If any report code hid or grouped auxiliary formulas specifically, that code may now treat these formulas differently. I also need to grep for remaining uses of `EnumValues` and `AuxiliaryFormula` across the project. A test should render this equation in both branches, with and without the factor, and check two things. First, the display names resolved through `Symbol` match the expected text. Second, the equation reports `Low` priority.